The lucky wheel's car pool stops at Courier, Breeze, Harbor, Granite and Regent, so the Pocket car can never come up as a prize. Pocket should be part of the pool, first in order, so a player who does not own it can still win it.

Right now the wheel pointer's `availableCars` gives, by `carName`, Courier, Breeze, Harbor, Granite and Regent, and the G key offers one of the free cars the player does not own. The garage changes make the first car, index 0, the free starter car. It starts unowned (`carAndUpgrades[0].isPurchased` is false), and buying it unlocks class E. That car is probably Pocket. Because Pocket is missing from the wheel list, it is the one not-owned car the wheel can never award.

I will put Pocket at the front of the wheel pool rather than special-case it in the reward logic. The list order should follow the garage order, and I still need to check that the wheel reads entries by index and not by assumed position. The test should pin the exact six names in order. It should also check that pressing G still opens the car reward panel and ends with "Unlocked And Purchased!".